Signing in with a return URL that already has a query string produces a broken redirect: the culture is appended with a second "?" instead of "&". Separately, an unknown username gets a message saying the user does not exist, which reveals which usernames exist. The redirect should keep the existing query intact. Unknown users should see a generic invalid-login message.

In the Login component, after a successful sign-in, the redirect target is built by concatenating GetLocalReturnUrl(ReturnUrl) with "?culture=" and the user's language code, which falls back to en-US. That is fine for "/" but wrong when ReturnUrl is something like /identity/users?tab=1, because the result then has two question marks. Rather than hand-checking for an existing "?", I'll use QueryHelpers.AddQueryString, which picks the correct separator and encodes the value. When FindByNameAsync returns null, the code currently uses the localized "Error: User does not exist." I'll switch that to "Error: Invalid login attempt." The localization resources probably need an entry for the new key, which I still need to check.

In the sign-in tests, the "nobody" theory case must now expect the new message. I'll also extend the existing success test. It should post the login form with ReturnUrl=%2Fidentity%2Fusers%3Ftab%3D1 and assert that the blazor-enhanced-nav-redirect-location header is exactly http://localhost/identity/users?tab=1&culture=en-US. That pins both the separator and the en-US fallback for the administrator account.